In the `DataSource` type, the nested helper classes behind `asUntyped()` and `traverser()` are called `AnonymousStructConstr` and `AnonymousSchemaTraverser`. Those names say nothing about what the classes do. The sibling array and variant types use the same generic names, so several unrelated classes end up named `AnonymousSchemaTraverser`. That makes stack traces, debugger views and searches hard to read. The nested classes should get names that describe their role. Behaviour must stay exactly as it is.

In `DataSource`, `Constr.asUntyped()` wraps a nested `AnonymousStructConstr : StructConstr` in an `UntypedConstr`. That class holds the enclosing `Constr` and sets its `isDone` flag when it finishes. `traverser()` does the same kind of thing with a nested `AnonymousSchemaTraverser : StructTraverser` inside a `SchemaTraverser`. Both classes are public. Their names come from a generic "anonymous" pattern, and `AnonymousSchemaTraverser` is repeated in the sibling `DataSources` (array) and `DataSourceBody` (variant) types. So the name alone doesn't tell you which one you are looking at.

I'm renaming them to `FieldConstr` and `FieldTraverser`, because they build and walk the fields of a struct. The sibling types get matching names: `ElemConstr`/`ElemTraverser` for arrays and `VariantConstrImpl`/`VariantTraverserImpl` for variants. I considered inlining the classes as lambdas or private types, but they subclass `StructConstr`/`StructTraverser` and keep enclosing-instance state. That makes nested classes the natural fit, so a rename is the smallest honest fix. The class bodies, constructors and the `isDone` handling stay as they are. Only the declarations, constructor names, end-of-class comments and the two `new` sites change.

Because the classes are public, any outside code that names `DataSource.AnonymousSchemaTraverser` or `DataSource.Constr.AnonymousStructConstr` will break. I still need to search the project for such references, including reflection or string-based lookups. There's no new behaviour to test. The existing round-trip tests for building and traversing a `DataSource` should keep passing, and a clean compile confirms that no stale compile-time references remain.